When FFSync runs where the directory separator is not a backslash, the folder-level columns it stores for each document come out wrong. A file in a subfolder of the watched folder should get that subfolder's name in the first level, and a file directly in the watched folder should get empty levels. Collected file paths should also be valid on every platform.

Right now the code assumes backslashes in two places. When it collects files from a directory, it builds each path as Path & "\" & fi.Name. When it works out the folder levels from the part of the path below the watched folder, it strips a leading "\", calls GetDirectoryName, and splits the result on '\'c into at most five entries. Where the separator is '/', the leading slash is not stripped and the split finds nothing to cut on, so the levels do not match the real subfolders. I will use IO.Path.Combine for the file paths and IO.Path.DirectorySeparatorChar for the leading-character check and the split. On Windows that character is still '\', so the UNC example in the comment keeps working as before. Combine has a further benefit: it avoids a doubled separator if Path already ends with one.

GetDirectoryName already returns native separators, so splitting on the native character matches what it produces. Probably nothing else in this method needs to change, but other spots that build paths by hand could have the same flaw and still need a look. The test should select Level0 alongside the other columns. It should expect "sub" for blatt.pdf, which lies in a subfolder, and an empty value for the assembly, its variants and welle.par, which sit directly in the watched folder. It should also check that those values hold after a resync and after the assembly is deleted.